Two bugs show up in the verification view. When a field is drawn into an existing table with insertIfNotFound, the column appears twice: once in its table and once more in the top-level list. Also, after a value is set, parent groups and tables show stale error state. Each column should appear once, and ancestors should reflect the newly written value and flags.

In the loop that draws fields, every non-null control from DrawControl goes into the top-level list. When insertIfNotFound is true and the result is a VerificationColumnControl, that column has already been placed among its table's columns, so adding it to the top level duplicates it. I'll skip only that case: insertIfNotFound together with a column control. Other control types and non-insert draws keep going through the existing sorted/CheckReverify append logic. I'm not skipping every insertIfNotFound result because groups or plain fields probably still belong at the top level.

In the value-setting method, UpdateParentsRecursively runs before Value, the error flag, confidence and ConfidenceString are written. Ancestors therefore recompute from the old state. I'll move the call after all the writes and fix the comment to say "after". Tests should check that an inserted column appears exactly once, and that after setting an erroring value the parent table or group reports the error right away.